On the patient eClipboard page, the treatment plan and payment plan views are sized to the full height of the page's root layout. Because a separator and the navigation controls sit below them in that same layout, the plan views come out taller than the room actually left for them. The bottom of the plan, or the controls under it, can end up pushed off-screen or cut off. The plan views should fill only the vertical space above the separator and navigation, without collapsing, so the whole page fits on screen.

Right now each plan view, treatmentPlanView and paymentPlanView, has its HeightRequest bound to RootView's Height. That binding was there so the views would not collapse inside their StackLayout. The problem is that RootView also holds the separator BoxView and the navigation, added after the plan stacks. A child asking for the parent's full height gets more than the parent can give, so whatever comes after it gets squeezed or pushed past the bottom. The binding also follows every change to RootView's height, which probably causes extra layout passes while sizes settle.

I'll drop the binding. Instead I'll set VerticalOptions to FillAndExpand on each wrapper stack, treatmentPlanStack and paymentPlanStack, and on each view inside them. That way RootView hands the stacks whatever space is left after the fixed-size siblings, and each view fills its stack. I need both levels: if only the inner view expands, its stack still sizes to content and the view collapses again. The WidthRequest of 1000 stays as it is. I'll update the comment near scrollContent so it no longer says the views size themselves to RootView.

One edge case is when both plan stacks are visible at the same time. Two FillAndExpand children would split the leftover space between them. I should check that only one plan section is shown at once, and probably look at how ScrollViewMain's own expand settings share space with them. To test, render each plan on a short screen and on a tall screen, and confirm the separator and navigation stay fully visible while the plan fills the rest without collapsing.